The GIS server client code still lives under the old TaldaLor root namespace, even though the rest of the codebase is moving to CityServer. The multimedia control client still opens namespace TaldaLor.Lawer.GISServerK9, imports TaldaLor.* namespaces, and fully qualifies the DataTypes geometry classes as TaldaLor.DataTypes. Mixed roots make the code confusing and will break compilation once the renamed types are the only ones left. This file should sit under the CityServer root like its sibling clients and build cleanly. Behaviour should not change: same queries, same geometry handling.

Right now this multimedia client declares namespace TaldaLor.Lawer.GISServerK9. It imports the supportClasses, MediaOper and DataTypes namespaces under that same root, plus supportClasses.ProjectDataType. Inside the query builder it parses the JSON geometry with GISServerK9ClientUtils.GetGeometryFromJSON. It then switches on qry.nType, using fully qualified TaldaLor.DataTypes.Geometry, Extent, Polygon and Circle names to fill a D_Rect, a D_Dot ring list or a D_Dot center. The other GISServerK9 clients (overflow query, overlap point and line checks, route planning, hydraulic, print, grid query) are moving to the CityServer root together with this one. So this file has to follow, or it stops resolving its own support classes.

This is a rename, not a redesign. I swap the root in the namespace declaration, in the using directives and in every fully qualified type name, and leave the switch logic as it is. The fully qualified names do look redundant given the DataTypes using. I still keep them qualified rather than shortening them, because I don't want to risk ambiguity with similarly named types in supportClasses, such as D_Rect. The ProjectDataType using looks unused here, so I drop it instead of renaming it. I should confirm with a build that nothing in this file depends on it.

The existing caveats stay the same. The as casts return null on a type mismatch, which causes a later null dereference. Only the outer polygon ring, rings[0], is sent. I'm not fixing those in a namespace change. A sensible check is a full compile with no TaldaLor references left in this project. A test could also feed an extent, polygon and circle through the query builder and confirm that the rect, the ring points and the center come out the same as before.